Several variable names in the REST API page do not match what the variables do, which makes the access logic and the wallboard JSON building hard to follow. The flag that decides whether a request answers 401 is named as if it concerned CORS. The configuration library object is a single letter. A first-element flag is named as if it tracked whether a queue was found. Readers are numbered, and one unused local holds a value nobody reads. I want the names to describe their purpose, as in the other pages being tidied, with no change in behaviour or output.

Right now the request handler starts a boolean `corsflag` as true. It sets the flag to false only inside the branch where the user holds one of the four roles, and that branch also sets status 200. After the branch, a true flag sets status 401. In the catch block, a true flag also forces 401 unless the exception is a `ThreadAbortException`. The flag has nothing to do with CORS. It means "not yet authorised", so I'll rename it `unauthorised`. The existing comments already describe it that way, so they stay accurate. The `LibManager` instance is called `t`. It gets its base URL from the registry, its authentication mode, the username and the password, and then it runs the four `HasCurrentUserRole` checks. I'll call it `swconfigman` so the role condition is readable at a glance.

In the wallboard section, `queueFound` starts true, flips to false after the first emitted object, and decides whether a ",\n" separator goes in front of the next one. It is reset to true before the users query and reused for that array. Its name suggests a lookup result, which misleads anyone reading the users loop. I'll name it `firstnestedel`, matching the comment that calls it the first-element flag for both nested arrays. The two readers, `reader2` and `reader3`, become `queuereader` and `userreader`, after the tables they read.

In the date-string validation, `int j = Convert.ToInt32(datetimeex.Substring(i, 1))` stores a value that is never used. The call itself is what matters: per the comment, a throw marks the string invalid. So I'll drop the assignment and keep the bare call inside the try. I must not remove the call, or the catch path that rejects non-digit characters would never run. I'm not switching to a different digit test either, because that risks subtle differences in what counts as valid, and this work is meant to be naming only.

Every renamed identifier is local to its method, so nothing outside the file depends on these names. The edge cases to watch are mechanical. Every use of each old name has to change, including both `IsDBNull`/`GetInt32` calls on each field line, the `while (...Read())` conditions and the `Close()` calls. The flag has to change in all four places: the declaration, the branch that clears it, the check after the branch and the catch clause. A missed occurrence either fails to compile or, worse, might bind to some other variable of the same name, so I'll check that none of the new names is already in scope in those methods.

The other pages get the same treatment in parallel. The wallboard page renames its deserialised object and its SQL connections, and the user pages rename call-detail fields and criteria rows. This page fits the same pattern, and no behavioural change is intended anywhere.

A test should pin down that responses are byte-for-byte unchanged. A user without any of the four roles gets 401 with an empty body. A user with a role gets 200 and the normal payload. A login failure that throws before the role check still yields 401, and a thread abort leaves the status alone. For a wallboard with several queues and users, the JSON should keep a comma between elements and none after the last one, in both the queues and users arrays, including the case where either array is empty. Date strings containing a non-digit where a digit is expected must still be rejected.